The splash-screen test is unreliable when it runs alongside the other tests. It accepts any visible main window in the process as the one the splash opened, and it expects "2026" to be the first project in the tree. Either can be wrong when other tests leave forms open or add their own year folders. The test should check the main form this splash actually opened, and only require that 2026 appears in the list.

Right now the test shows the splash, then pumps for up to 30 until any MainForm in Application.OpenForms is visible, and takes the first MainForm there, visible or not. Many tests now open main forms through Start.MainForm(), and they probably share a process and Start.Root. So OpenForms can already hold an older MainForm, and the assertions on Loaded, toolLogs and the tree would then run against the wrong window. Likewise, other tests write year folders under Days, such as 2031 and 2032, so Nodes[0] being "2026" depends on what ran before.

The splash keeps its main form in the private instance field m_formMain. I read that field with reflection and pump until it holds a visible MainForm. The pattern match copes with the field still being null. I could make the field internal instead, but that changes product code just for a test, and reading the field is enough. The risk is that renaming the field breaks the test, and GetField would then return null. For the tree I only assert that some node's text is "2026". The test still has to show that the splash's own form loads, that the listed folders exist, and that logs are checked.